The mandatory-field check in the form base lets numeric columns through when their converted value is an empty string. Text and date columns already fail when empty, but a numeric column only fails when its value parses to 0. An unfilled numeric field should count as missing, so the user is told to fill it before the form proceeds.

Right now the loop over mandatory columns reads callaza_l_clsCol.CALLAZA_p_ValueConverted into callaza_l_sValue and branches on the user data source type. dt_SHORT_TEXT, dt_DATE and dt_LONG_TEXT go through their own emptiness check. Every other type goes only through CALLAZA_p_Bussiness.CALLAZA_m_ParseDecimal(callaza_l_sValue) == 0. What that parser returns for an empty string still needs a look. If it returns something other than 0, or an empty value is never seen as 0, the field is treated as filled and callaza_l_bMandatoryAreFilled stays true.

I'll put an explicit callaza_l_sValue == "" test in front of the parse and join them with ||. That covers the empty case no matter how the parser behaves, and it skips the parse for empty input. I won't change the parser itself, because it is shared business code and other callers probably rely on how it behaves now. I'll update the comments to match. The "U" variants elsewhere probably need the same fix, so I should check them. A test should show that an empty numeric value, a "0" value and a nonzero value give false, false and true.